Two build loads can run at the same time in the agent. Each caller checks whether loading is in progress and then marks it busy. Worse, a call that exits early clears the busy marker while another call's download is still going. Build downloads should run one at a time, and a load still in progress should stay marked busy until it actually finishes.

Right now loadBuildFiles waits in a loop while Globals.loading is true, sleeping between checks. After the loop it sets the flag itself. Between the last check and the set, a second thread can also see false, and then both download at once. The finally block also clears Globals.loading on every exit path. That includes the early returns before the wait and the return taken when Globals.connected goes false during the wait. So a call that never took the flag can reset it under another call's running download.

I'll make the test and the set happen under one lock, on typeof(clBuild). That is the simplest shared monitor this method can rely on, and it avoids adding a new Interlocked-based field. A local loadingTaken records whether this call owns the flag, and finally clears the flag only when it does. The early returns and the disconnect path then leave it alone. A test should run two concurrent loads and check they never overlap. It should also check that a call returning early, for example on a lost connection, does not release the flag held by another call.